Each call that fetches the log database connection string through the dispatcher creates endpoint objects that are never disposed, so channels and other resources pile up over the life of the application. The short-lived endpoints should be released once the call finishes, whether it succeeds or fails. Endpoints that are still in the dispatcher endpoint cache must stay usable and must not be released.

The overload that takes a `ModuleInformation` builds a new `Endpoint` from the lock factory, app settings, certificate manager, logger and navigation invoker. It hands that endpoint to the other overload and then drops it without disposing it. In the lower method, a `dispatcherEndpoint` result is obtained, and the comment says it is not cached. If it succeeded, its `Result` is used to call `GetLogDatabaseConnectionString` with `model.NavigationGrpcHost`, and the nested result is folded with `Unwrap`. Its `Result` is never disposed either. Since this runs on every request, each call leaks whatever that object holds, probably a gRPC channel.

For the outer `Endpoint`, I declare it with `using` so it is disposed after the awaited call returns. For the inner result, I wrap the return in try/finally. The finally block disposes `dispatcherEndpoint.Result` only when the result succeeded and the object does not appear in `_dispatcherEndpoints.Values`. That keeps cached instances alive even if the resolution path sometimes returns one of them. Using a plain `using` on the inner result would be wrong for exactly that case. Disposing in finally also covers the case where the awaited call throws. The null-conditional guards against a succeeded result with a null `Result`. A test should check that an uncached endpoint is disposed after both success and an exception, and that a cached endpoint is still usable afterwards.